Several identifiers across the UI and game code are misspelled, including the blur update method on the settings and pause views, the settings-show method, an animation helper, a star-threshold table and some fields. This makes the code harder to search and read. They should be spelled correctly, with behaviour unchanged.

In this presenter, both the Blur view event and SetBlurAndSound call ViewComponent.UpdateBulr with SetManager.Instance.Blur. That method name is a typo for "Blur". PauseView defines two overloads under that name: one takes a string for txtBlur and one takes a bool for imgBlur. SetView has the bool version. I am renaming the methods on the views, so every call site must move with them or the build breaks. That means both calls here and the matching calls in SetViewPresenter. I am doing the same for ShowSeting and its caller in CarsViewPresenter, and for TransfromPosition, unLcokedStars and the GameMgr fields.

A pure rename is the right fix. Keeping old aliases would only preserve the misspelling. Some of these names may still be referenced from places outside this code, such as serialized data or Unity inspector event bindings, so I still need to check those. Nothing changes at runtime. The real check is that the project compiles and that the blur toggle in the pause panel still shows and hides imgBlur.